The game test classes each carry their own private copies of the same helpers. These include tapping the screen, pushing a dialog and letting it settle, stepping frames, waiting for a condition or for a dialog type on top, checking the drawn frame for text, answering the native text prompt, and the whole sortie from the main menu to the field. The copies drift apart, and one settings test class does not even use the shared base. These helpers should live once in the shared game-test base, so that every test class uses the same behaviour and new tests stay short.

The abstract GameTest base starts a new game in its constructor and keeps app_ and apdat_. It offers Key and TopForm, and Dispose calls TestApp.Restore. Everything else has been written privately per class. The dialog tests set BririlinPlugin.ask_ to read from their own answers_ queue and reset it in Dispose. They also define Tap and Open. The belongings tests define TopType, Frames and both Until overloads. A sortie test repeats Shows, Until and Frames and spells out the full departure key sequence. The settings tests do not derive from GameTest at all. They redo StartGame, Key, Tap, Open and a Top method that is TopForm by another name.

I will move these helpers into GameTest as protected members. The answers_ queue becomes a protected readonly field. The constructor installs the ask_ hook before StartGame, so a prompt raised during startup still reads the queue, and Dispose puts back a hook that answers null. This keeps every test class from leaking queued answers into the next one. The constructor now installs the ask_ hook and starts the game. The settings class needs to reassign app_ when it restarts, so I drop readonly from app_ and apdat_ so it can keep its restart-on-the-same-folder test. For that class I still need to check how Restart sets the fields and that AddLeader builds the same leader it used to create by hand.

Some repeated sequences deserve names, not just one shared copy of each primitive. OpenPlan presses A four times, runs a frame and asserts that TYPE_ADVENTURE_PLAN is on top. ChooseTheLeaderAndDepart works from the 出発する row: Up, Up, A, Down, Down, A. ToTheField waits for the type 1 error dialog, which appears because no server is present, dismisses it, and waits until frmField_ is on top. EnterNameAndGoOn queues the name, then presses A, Up, A. I am keeping these as three steps rather than one Depart call because the potion test loads an item between opening the plan and choosing the pilot. After closing the inventory it lands on a different row, so it presses Down once before the shared departure step. I need to make sure that extra Down really brings it to the same 出発する row the helper assumes.

The shared Until assertion uses Xunit.Assert explicitly, and the MotionEvent and SurfaceManagerBase types are written with full names. The file then needs only the input constant namespace for KEY. This matters because the classes that use these helpers import different namespaces. The two Until overloads, one taking an int and one taking a Func<bool>, resolve without trouble. The int form gives up after 40 A presses and then asserts. The condition form gives up after 300 sleep-and-frame rounds and does not assert, so callers still check the result themselves.

When a derived class still declares a helper with the same name, it now hides the base member and draws a warning. Every copy must be deleted: in the dialog, belongings, sortie and settings classes, with settings' Top replaced by TopForm. The constructor and Dispose that install and clear ask_ in the dialog class also go, or the hook would be set twice. Imports that are no longer used in those classes can go as well.

The existing tests are the check. The dialog name-entry test should still see an empty name kept on page 0, asserted together as a tuple. The potion sortie should still reach the field with one 回復薬 fewer. The settings tests should pass on the shared base, including the one that restarts on the same save folder.